The save-me purchase flag is still named after "nuts", while the in-game currency is now "bills". ShopCharacter, GameData, GUICallbacks and the shop tests should all use names that speak of bills. Players who already have the flag in their stored preferences must keep working.

In ShopCharacter, the purchase-success and purchase-failed handlers check GameData.LoadBuyingNutsFromSaveMe(). On success they clear the flag, save to disk and call GUICallbacks.instance.OnClickGPSaveMe(). On failure they clear it, save to disk and call GameController.instace.ResetSaveMe(). The behaviour is correct; only the accessor names still say "nuts" when the currency is bills (LoadBill, buyBillsAmount). I am renaming the GameData accessors to LoadBuyingBillsFromSaveMe and SaveBuyingBillsFromSaveMe. I am also updating the callers here, in GUICallbacks and in ShopTests, and fixing the leftover "coins" names in GUICallbacks (missingCoins, OnBuyMoreCoinsDialogComplete) in the same pass.

The PlayerPrefs key stays "buyingNutsFromSaveMe". Renaming the stored key would leave a flag already set on a device unread, which could strand a save-me purchase in progress. The tests should still assert the flag is false after both the failed and the successful purchase paths. I should also search for any remaining references to the old names.